In the projectile hit handler, the check that decides whether a pirate's shot landed on the player's current boat uses two local variables named `o` and `p`. Those names say nothing about which is the shooter's boat and which is the player's. The check should read clearly, with no change in behaviour.

When a pirate projectile hits something and it isn't our own shot, the code resolves two boat roots through DWGunSaves.BoatRootOf. The first comes from ownBoat, the boat that fired. The second comes from GameState.currentBoat, the boat the player is on, and is null when there is no current boat. If both are non-null and refer to the same Transform, it calls DWPirateNerve.OnHit with the hit point, the distance from FiredFrom, the travel, nm, and the collider's transform. The names `o` and `p` are cryptic. Worse, `p` can easily be read as "pirate" when it actually holds the player's boat.

I'll rename them to `ours` and `theirs` and leave the logic alone. The null guard on currentBoat, the null checks on both roots, the equality test and the OnHit arguments all stay exactly as they are, so nothing else needs updating. This is a pure rename with no behaviour change, so any existing tests of the hit path should keep passing unchanged.